Binding a printer through the Xinye cloud print service can crash when the service's reply has no data, or has no entries in its failure list. The bind result should always come back as a clean failure with a usable message, never an exception.

After calling printService.addPrinters, the code reads response.Data.Success to decide success. When that list is empty, it sets result.msg to response.Data.Fail[0]. Both spots assume a lot. If Data is null, the success check throws a NullReferenceException. If the failure path is hit and Fail is null, or is an empty list, the index access throws as well. The bind then fails with an exception instead of returning result, even though the response is already logged.

I'll add a null check on response.Data in the success condition. In the else branch I'll take the first Fail entry with null-conditional access and FirstOrDefault, which needs System.Linq. If there is no entry, the message falls back to whatever result.msg already holds, so callers still get the prior default rather than null. I'd rather not wrap everything in a try/catch, because that would also hide real faults from the service call. A test should cover a null Data, a null or empty Fail list, a normal Fail message, and a non-empty Success list that yields code "1".